When the player's cube is about to collide with an enemy, nothing special happens: pushing, turning and braking work, but there is no ram. The player should get a strong forward burst on contact so that charging into enemies is a deliberate attack.

Right now the player test covers pushing along the camera, turning and dampening. After a half-second of "Dampen" the speed drops below half. Nothing covers what happens when an enemy sits just ahead. I want the player to lunge at a nearby enemy. The test places an "Enemy" target 0.9 units ahead on z using the existing Target helper. After a single 1/60 s frame, it asserts that z velocity exceeds 10. One frame is too short for ordinary pushing to reach that speed, so it has to be a ram impulse.

I'm adding this step to the end of the existing test, which I rename to mention ramming, rather than writing a new one. The player is already braked at that point, so any speed comes from the ram and not from leftover push. The details still need checking in the player code. That means how the enemy is found (probably by tag or name), what range triggers the ram, and whether it fires only toward the enemy's direction. Other tests are also being tightened, so I'll keep this one's threshold loose.